The end-of-level celebration and the storm weather have no coverage in the set-piece tests. When a level is completed, fireworks should go off. Then the sun should set, night flowers should open and glow, and the spotlights should come on under a darker ambient sky. Separately, a heavy-rain thunder piece should keep rain and clouds playing, play a thunder clip, flash the directional light and drain colour from the camera. Today a regression in any of these would go unnoticed. I want end-to-end tests that play a level and check these visible outcomes, with no exceptions logged.

The set-piece tests build a small level through play.Piece using the existing helpers: Add, Animator, Clip, Find and Tasks. They then drive it with play.StartLevel and play.Do commands and assert on scene state. Several set pieces have tests. The completion sequence (FireworksScene, Sunset, NightFlower) and the Thunder weather piece have none, even though both are large, time-driven behaviours. I want one test for each, modelled on the existing ones, and each ending with the usual check that the log holds no "Exception".

Both tests need particle systems that do not start on their own. The completion test needs a one-shot firework and looping pollen. The thunder test needs looping rain and clouds. Writing Add<ParticleSystem> followed by setting playOnAwake and looping each time would repeat the same three lines. A small private static helper next to the others keeps each piece readable. I set playOnAwake to false on purpose, so that any isPlaying assertion shows the component really started the system and did not just inherit the default.

For the completion test, I complete the crystal task with "click Crystals", wait 10 and expect the firework to be playing. Then "click Gui" probably dismisses the completion message. After 2 more seconds the sun's intensity should be partway through its fade, which I check with a loose range of 0.2 to 0.9 rather than an exact value, because the fade curve is not something the test should freeze. After another 12 seconds I check the end state. The sun object is inactive, and the flower's animator, which I create disabled, is enabled. The pollen is playing, and the glow light takes the flower's lightColor. The spotlight, also created inactive, reaches an intensity of about 5.2, compared to one decimal place. RenderSettings.ambientSkyColor equals skyColor2. The exact wait lengths depend on the timings inside Sunset and FireworksScene, and I still need to check those before settling on them.

For thunder, I tag the sun as "DirectionalLight", because that is probably how Thunder finds the light to flash. I set havyRain to true; the field name's spelling is unclear, but I have to match it. Right after StartLevel, the main camera's ColorCorrectionCurves should show a saturation of 0.8, and redChannel should be the same object as thunder.channelCurve. A flash is brief, so a single sample could easily miss it. Instead I step 200 times in increments of 0.02 and track the minimum saturation and the maximum intensity. I then require saturation below 0.3 and intensity above 3. That window covers 4 seconds, which equals the lower bound of the delay range (4 to 5). I need to confirm when the first strike fires, otherwise the test could pass or fail depending on the random delay.

At the end of the thunder run I also check that aSourceThunder holds the "Thunder1" clip. Heavy rain and clouds must still be playing, and aSourceRain must be playing and looping. Together these pin down the ambient layer, not just the flash.

Beyond this file, the test runtime probably needs to support whatever these components touch. That includes ParticleSystem play state, Light intensity and colour, RenderSettings ambient colour, adding the image-effect component to the camera, and tag lookup. The components themselves may need fixes to run cleanly under it. I'll adjust those where the new tests show gaps.